The test helper for running game scripts gives tests no way to read a script's integer variables. Tests for loops, expressions, string functions and saved variables need to assert on those values. Restart also offers no way to prepare anything before the scene is rebuilt.

Right now the Game helper can start and restart the player, click objects, render the screen and reach the GameScriptManager through Script. It cannot get at the script's variables, because they live in a private `_varsTables` field on GameScriptManager. I could add a public accessor to the manager itself. But this is test-only support, so I'd rather read the field by reflection, with non-public instance binding, and cast it to Dictionary<string, int>. I still need to check that this matches the field's real type. When a name is missing I return int.MinValue. That gives the tests a clear "no such integer" value that is different from 0, which matters because a freshly loaded value can legitimately be 0.

For Restart I'm adding an optional callback that runs after Player.Start and before Scene.Build. Existing callers keep working unchanged. The tests should pin down loop counts, expression results, find and strcmp values, saved values that survive a restart, and the int.MinValue case after loading with nothing saved.